When a level on the map is tapped, the briefing panel opens, but its description text is never filled in from the level's localized info. The program's printout shows only whether the panel is visible and the turret caps. Players should see the level's title and description, and the printout should show both so this can be checked.

Right now the program taps the level button, waits ten frames, and prints whether `briefing.gameObject` is active in the hierarchy, then the caps for the MG, Cannon, Sniper and Freeze lines. It says nothing about what text the briefing shows. The controller sets `LevelTitle.text` from `levelButton.LevelTitle` through the `LanguageManager` but never sets `Description.text`, so the panel probably keeps whatever placeholder it had. I'm fixing the controller so it also looks up `levelButton.Description`. The scene builder gives each level a key of its title plus "_INFO", so the description has something to resolve. The localized text still needs to exist for those keys.

In the program, I'm adding `LevelTitle.text` and `Description.text` to the same print line, right after the shown flag. That way one readable line tells me whether both strings came through. I'm not adding a separate print. The menu test should pin the exact title "Level 1: First contact" and check that the description starts with "Troopers and jeeps", so a wording tweak doesn't break it.